Boolean getters called through the proxy layer sometimes report the wrong value. Examples in this file include imageDimsWhenDisabled, isTransparent and showsBorderOnlyWhileMouseInside. An Objective-C BOOL comes back as a single byte. The managed side currently reads it with the default bool marshalling, which treats the return as a 4-byte value. Whatever garbage sits in the upper bytes of the return register can then turn a NO into true. Every bool-returning native call through objc_msgSend_eh2 needs to read only the single byte the runtime actually returns, so that properties report what the object really holds.

Right now the extern declarations for imageDimsWhenDisabled, isTransparent and showsBorderOnlyWhileMouseInside return a plain C# bool from objc_msgSend_eh2 and carry no return marshalling attribute. The P/Invoke default for bool is the 4-byte Win32 BOOL, so the marshaller looks at a full 32-bit value. Objective-C's BOOL is a signed char, and the callee only guarantees the low byte of the return register. When the upper bytes hold leftovers from earlier code, a method that returned NO still produces a nonzero int, and the wrapper reports true. That explains the intermittent, caller-dependent nature of the symptom.

The fix is to add [return: MarshalAs(UnmanagedType.I1)] to each of these declarations, so only the single byte is read. I could instead change the return type to byte or sbyte and compare against zero in every wrapper. That would touch all call sites and spread conversion code through the proxies. Declaring the marshalling keeps the signatures and callers as they are. Only returns are affected. The bool parameter of setTransparent_ is a separate question about argument passing, so I leave it alone here. The same pattern has to be applied across the other proxy files: shouldDrawOnMainThread, isErrorStatusCode_, allowsTickMarkValuesOnly, insertionReplaces, drawsBackground, isValidMethod and the rest. I should grep for every bool-returning extern on objc_msgSend_eh2, including the ones declared with DllImportAttribute, with global:: prefixes, or with Boolean instead of bool. One doc comment claims the bool return is read with default marshalling, and it will probably need updating too.

For a test, I would pin a native call whose result byte is 0 while the upper bytes of the register are nonzero, and assert the getter reports false. I would also check that a true result still round-trips correctly.